When the boss's satellite takes a further hit in the same frame it dies, its loss is reported to the boss again, so the boss's satellite count drops twice. The loss should count once however many shots land. The boss has the same problem with its own end.

In Boss1SateliteControl.DamageMySelf, the code acts on the death whenever base.DamageMySelf returns true. A dead satellite still reports death on later hits, so a second shot in the same frame runs the death path again. That path tells the followed Boss1Control about the loss so it can re-space the rest, and that drives currentOnSateliteCount down one more time. Boss1Control.DamageMySelf has the same pattern for the boss's own end. I could change the base method to stop returning true for hits on something already dead, but other callers probably rely on that return value. Instead, each override records isDead before calling base and acts only on the transition from alive to dead.

The existing WanderingBoss test already sets up a boss with one satellite. I'll extend it: deal the satellite's full health, hit it once more, and assert that currentOnSateliteCount is 0 and not below that.